Exporting a single photo or a whole category from the main window fails silently. If the file can't be written, for example because the target folder is missing or a name clashes, the user gets no feedback and assumes the export worked. The UI should report a failed export.

In the form, both export handlers call the data layer after the dialog returns OK. One handler uses a FolderBrowserDialog and calls ExportCategoryPhotos. The other uses a SaveFileDialog with a JPEG filter and calls ExportPhotos. Both of those data-layer methods currently return void and swallow every exception in an empty catch, so the form cannot know anything went wrong. I am changing the data layer to return bool: true on success, false in the catch. ExportCategoryPhotos also stops and returns false as soon as a child category's recursive export fails. On the form side, the least intrusive fix is to fold the result into the existing condition and show "导出失败！" with the form's Text as caption.

The data-layer return values are the real contract, so the tests should assert on them. A successful export returns true. Saving into a nonexistent subdirectory returns false. A category export returns false when a plain file already sits where its folder must be created. A cancelled dialog must stay quiet, and the short-circuit on OK keeps it that way.